The shared test drawing surface still throws NotSupportedException for drop-shadow effects, rotate, scale, translate and grouped transforms, stream geometries, and geometry combine and parse. Any headless test that builds UI which draws shapes, rotates content, adds shadows or parses path data fails during construction. The new AutoRoster tab tests hit this: the roster grid draws coloured shift boxes and menu icons, and the tab builds a window around them. These factories should return working test objects. Transforms should map points as they would on screen, so these screens can be built and checked in tests.

The test surface implements the drawing factory interface the framework uses. Until now it supported only a subset: drawing visuals, rectangle geometry, container visuals and glyph typefaces. Every other factory throws NotSupportedException. That covers the drop-shadow effect, rotate transforms, both scale and both translate overloads, stream geometry, transform groups, GeometryCombine and GeometryParse. The existing tests probably never reached those paths. The AutoRoster tab does. Its Scheduler grid paints shift boxes and menu icons, and the window and tab chrome around it probably use shadows, transforms and parsed or combined paths. So building the tab in a test stops at the first of these calls.

I could have each test avoid those paths, or add a flag to skip decoration. Both would leak test concerns into production controls. The simpler and more honest fix is to make the surface complete. Each factory should return a small test object that does as much as a headless test can observe and nothing more. The file already has TestScale, TestTranslate and TestGeometry. TestTranslate maps a point by adding X and Y. The scale and translate factories can reuse those classes and pass the overload arguments as initial property values.

Point mapping is what tests can actually observe, through hit testing and positions. So the new transform doubles must compute real results. TestRotate treats Angle as degrees and rotates about CenterX/CenterY. It computes x·cos − y·sin and x·sin + y·cos on the offset from the centre, then adds the centre back. With a downward y axis that turns content clockwise for positive angles, which I believe matches the platform convention. TestTransformGroup keeps its children in a list and applies them in insertion order, so the first child added is applied first. Clone copies the child list into a new group. Adding to the clone then leaves the original alone, although the child transforms themselves stay shared.

Some things are invisible to a headless test, and those get inert doubles. TestEffect is an empty effect. TestStreamGeometry hands out a TestStreamContext whose figure, line, polyline, arc, Bezier, quadratic and close calls all do nothing. GeometryCombine and GeometryParse simply return a TestGeometry. Nothing in these tests inspects path shape, so ignoring the segments is enough. The cost is that hit tests against such geometry will not reflect its outline.

Other edits are small. The new classes need Math and List, so I should check that System and System.Collections.Generic are imported in this file. The remaining NotSupportedException uses suggest System already is. I should also make sure the abstract STransformGroup and SStreamGeometryContext members I override match their declared signatures exactly. That includes the PolyLineTo parameter type and the ArcTo argument order with SSize and SSweepDirection. Beyond this file, the AutoRoster test helper builds a RosterViewerWindow and a SolutionComparer on top of a fresh TestSurface, and it now depends on these factories not throwing.

Tests should pin down two things. First, constructing the AutoRoster tab and opening its dialogs no longer throws. Second, the doubles compute correctly. A 90-degree rotation about a chosen centre should send a point to the expected spot. A group of a translate then a rotate should differ from the reverse order. A cloned group should not pick up children added to the original afterwards. The scale and translate overloads should carry their arguments into the resulting objects.